Two problems appear on .NET 5 and later. First, an async manager built directly with a constructor, rather than taken from Instance, always tries delegate BeginInvoke, which those runtimes do not support. Second, jobs started on the thread path never get an AsyncResult, so waiting for all jobs to stop fails on them. Any manager should pick the start path that suits the runtime, and stop-waiting should work for every job, whichever path started it.

Right now `isFramework` starts as true and, according to its own doc comment, only Instance sets it. A manager made by calling a constructor therefore always takes the delegate BeginInvoke branch. On runtimes where BeginInvoke is unsupported, that branch probably throws. My fix is to initialize the field from `Environment.Version.Major < 5`, so every manager gets a sensible default and Instance can still set it afterward. I thought about routing all construction through Instance, but constructors are still public, so giving the field a correct default is the smaller fix and it stays put. I also rewrite the doc comment to describe the new behavior.

The second problem is in the thread branch. There the `ExAsyncResult` is created inside the thread delegate and is never stored on the context, so `context.AsyncResult` stays unset. The waiting loop later calls `context.AsyncResult.AsyncWaitHandle.WaitOne(20000)`, and for thread-started jobs that hits a null. I will move the creation ahead of the `Thread` construction and assign it to `context.AsyncResult` before the thread starts. That way the wait loop cannot race a job that has not yet published its result. The lambda still closes over the same `asyncResult` variable, so completion still goes through `OnAsyncFinish`. I also update the wait-loop comment, since its note about thread-branch jobs no longer applies.

Tests should cover three things. A manager built with a constructor should take the thread branch on a modern runtime. A thread-started context should have a non-null AsyncResult right after it is started. Waiting on a list that includes thread-started jobs should return once they finish, not fail. I still need to confirm that `ExAsyncResult`'s wait handle is signaled on completion, and on the exception path as well.